The accessor helpers for the bus configuration and K-matrix models carry misspelled property names: the bus-config signal interface, the K-matrix signal-instance interface and the bus-config ECU-membership interface. A region comment in the same class also has a typo. In the signal helper code, several local variables are named for the wrong kind of object. A variable called a signal instance actually holds a bus-config signal or a frame, and one called an ECU signal holds the sending ECU. This makes the relation-walking code hard to read and easy to get wrong. I want the names corrected with no change in behaviour.

The helpers walk relations between bus-config and K-matrix objects through the properties of `BDASAccessors`. Three of those properties are misspelled: `BusCfgSignaIfc`, `KMatrixSignaInstancelIfc` and `BusCfgECUMembershiprIfc`. The region comment reads "relavent". On their own these are cosmetic. The local variable names are the bigger problem. In `GetEcuSignal`, the result of `IsChildOfBusCfgSignal` is stored in `busCfgSignalInstance`, but it is the parent bus-config signal. In the multi-sender check, the result of `IsChildOfBusCfgFrame` also goes into a variable called `busCfgSignalInstance`, and that variable is then passed to `GetFlexRayChannelNameOf`, which takes a frame. In `IsNM`, `kMatrixSignalInstance` holds the K-matrix frame, and that is why reading `FrameContentType` from it makes sense. In `GetECUForSignalAPIExtension`, the `ECUSignalInstanceRef` child is called `busCfgSignalInstance`, and the sending ECU found for it is stored in `ecuSignal`. A reader checking whether the right kind of object goes into each accessor has to ignore every one of these names.

I fix this by renaming only, so the logic stays identical. Each local gets the name of what the relation returns: `busCfgSignal`, `busCfgFrame`, `kMatrixFrame`, `ecuSignalInstance`, `sendingEcu`. `prefix` in `GetSignalECUQualifier` becomes `qualifier`, which matches its doc comment and the "_<name>" form it builds. I also remove a few empty steps. The temporary `EType` goes, and the `EFrameContentType` cast it held is returned directly. I also remove the `= null` initialisations that are overwritten before they are read. `eCUFrameType` becomes `ecuFrameType`.

The code suggests some further clean-ups that I leave alone. `GetSignalECUQualifier` evaluates `IsSendedFromMoreThanOneEcuAndIsNotXCP || IsNM` after calling `GetECUForSignalAPIExtension`, which already applies the same condition before returning non-null. The repeated check could go, and so could the duplicated `UpdateBitPosition.GetValue` call in the update-bit check. Either would move this from a rename into a refactor that changes the shape of the calls. The method name `IsSendedFrom...` is also awkward, but it is probably called from other places, so renaming it is a separate job. The `First()` calls still throw when a relation is empty, as the existing comments describe. I keep that exactly as it is.

The property renames are the part that spreads. The properties are `internal`, so every use inside the assembly has to change together. That means the constructor assignments, the property declarations, and every caller that uses `BusCfgSignaIfc` or `KMatrixSignaInstancelIfc`: the signal-element construction, the switch-code and frame lookups, and the XCP-only check. I still need to check whether anything reaches these members by string name, for example through reflection. I also need to check whether any friend assembly, such as a test project with internals access, uses the old names. The compiler catches everything else.

Because behaviour must not change, the useful tests are characterisation tests around the renamed code. `GetSignalECUQualifier` should return "_<ECU1>" for an NM signal whose sender's short name is ECU1. It should return an empty string for a non-NM signal with exactly one sender, because `GetECUForSignalAPIExtension` returns null unless the signal has more than one non-XCP sender or is NM. `IsNM` should report true only when the K-matrix frame's content type is `FIBEX_FrameNm`. The update-bit check should be true for a position of 0 and false for a null or negative position.

If these pass unchanged before and after the rename, along with the existing tests, I can be confident the work is purely about names. After that, the relation-walking code can be read and checked on its own terms.